The condition-extension helpers in the common query layer carry a lot of throwaway noise. They assign a temporary local and return it on the next line. They do an "is" check followed by a cast where a single "as" would do. They leave stray blank lines inside the methods. This makes the copy and encode-list helpers harder to read, and it is inconsistent with the rest of the extension code being tidied at the same time. Clean these up. The behaviour must stay exactly the same: deep copies stay deep copies, and lists stay de-duplicated.

In this file the condition copy helpers build a JObject from the condition and store it in a local. They then call ToObject<WdEncodeQueryCondition> into a second local and return that. Copy also has blank lines around the body. Two methods that collect encodes end by assigning items.Distinct().ToList() to items1 and returning it. In the where-value handling for WhereOption7Isd and WhereOption8InConstant, Value is tested with "is IEnumerable<object>", then cast, else null. None of this is wrong, just verbose. The same cleanup is happening across the sibling extension and SQL resolver files, so this file should match them.

I plan to collapse each temporary into a direct return or expression. For the Value check, "as IEnumerable<object>" gives exactly the same result: the reference when the type matches, null otherwise. The existing null fallback that splits Value.ToString() on commas still runs when needed. I considered leaving the JObject round trip written out in steps, because the comment explains that it gives a deep copy. But that comment still holds for the chained call, so I keep the comment and chain the calls.

There is nothing to change outside this file for these edits, because every public signature stays the same. A test should pin down a few things. Copy must return an object that is not the same instance as the source, and changing its Where must not touch the original. The encode lists must still come back de-duplicated. A string Value such as "a,'b'" under WhereOption8InConstant must still split into quote-stripped items, while a Value that is already an IEnumerable<object> must pass through as-is.